When a GAEB 2000 file is imported, the award information comes out wrong. The Art field of VergabeInfo is read as if it described document or bid kinds, such as tender, alternative bid or draft bill of quantities. In fact it holds the procurement procedure as a code from 1 to 7. The special award kind (SonderArt) is read the same wrong way. Imported projects therefore carry meaningless award data. Please make the GAEB 2000 import report the real procurement procedure and the real special contract kind, matching how the GAEB XML imports and the GAEB 2000 export treat them.

Right now the GAEB 2000 reader switches on `VergabeInfo.Art` using enumeration items named Vergabe, Ausschreibung, Nebenangebot, Hauptangebot, ProformaLV, AenderungLV and ProformaHauptLV. It turns them into `AwardType.Award`, `Tender`, `AlternativeBid`, `BaselineBid`, `DrafBillOfQuantities`, `BillOfQuantitiesChanges` and `BaselineBill`. The `SonderArt` switch works the same way. It maps Keine_Angabe, funktionalAusgeschrieben and wirklichenKostenHereingenommen to `SpecialAwardKind.None`, `FunctionallyTendered` and `ActualCostAttained`. None of these names describe the procurement procedure, yet that is what the field carries. So every imported project gets an award type that means something other than what the file says.

The root cause is a wrong reading of the field's meaning. Art is a numeric code from 1 to 7 for the procedure: open, closed, negotiation without public announcement, open call, selected call without public competition, direct award and international NATO procurement. SonderArt is IH, RV or RI, which stand for maintenance contract, outline contract and outline contract for maintenance. The whole model is moving to that meaning together. The GAEB 2000 writer is being switched to emit `_1` through `_7` from `OpenProcurement`, `ClosedProducrement`, `NegotiationProcurementWithoutPublicAnnouncement`, `OpenCall`, `SelectedCallWithoutPublicCompetition`, `DirectAward` and `InternationalNATOProcurement`. The XML 3.1 and 3.2 readers are being switched to map `OpenProc`, `ClosedProc` and the rest onto the same values. This reader has to land on exactly those `AwardType` members. Otherwise a GAEB 2000 round trip and a GAEB 2000 to XML conversion will disagree.

I match on the enumeration items `_1` to `_7` and `_IH`, `_RV`, `_RI`. I do not keep descriptive German names. The items then line up one-to-one with the codes in the standard, so checking each case against the spec is trivial, and the reader becomes the exact mirror of the writer's switch. I also do not keep the old `AwardType` members next to the new ones. They would stay reachable but never mean anything, and every consumer would have to guess which set applies. The member name `ClosedProducrement` is spelled oddly. It is the name the enum uses, and the writer and XML readers use it too, so I keep it here for consistency and leave any rename for separate work.

There are edge cases. GAEB 2000 has no codes for `NegotiationProcurement` or `SelectedCall`, which the XML readers can produce. According to the writer's comment, award types without a case write no Art field. A project imported from XML with one of those types will therefore lose its award type when exported to GAEB 2000. That is acceptable, but it is worth knowing. On import, any value outside the listed items falls to the `default` branch and leaves the project's value untouched. For `SonderArt` there is no longer a "none" item, so a missing or unrecognised kind simply leaves `SpecialAwardKind` at whatever it already holds. I should check that this default is sensible.

The `AwardType` and `SpecialAwardKind` enums need the new members. The old ones need removing, and any other code that references the removed members has to follow. That includes UI labels, other converters and persisted values. The rest of the writer's switch, the one after the Art block, probably handles `SonderArt` and needs the same treatment. Anything that serialises these enums by integer value should be checked for compatibility with stored projects.

Tests should pin down one GAEB 2000 input per Art code from 1 to 7 and assert the resulting `AwardType`. They should do the same for IH, RV and RI against `SpecialAwardKind`. A round trip through the GAEB 2000 writer should show each of the seven types coming back unchanged. A case with no Art or SonderArt should confirm the project values are left as they were.